Setting a device's clock sends the wrong text when the PC runs under some regional settings. The SetDateTime command must always carry a month-first, dot-separated Gregorian date and colon-separated time, whatever the user's culture, or the device may reject or misread it.

The SetDateTime command is built by calling DateTime.ToString with the custom formats "MM.dd.yyyy" and "H:mm:ss" but no format provider, so the current thread culture is used. In those patterns the colon is the culture's time separator, not a literal character, so a culture with a different separator changes the text. The culture's calendar also decides the day, month and year values, so a Thai Buddhist or Hijri default calendar would send a different year or date. The device expects one fixed layout, so it must not depend on the caller's settings.

I pass CultureInfo.InvariantCulture to both ToString calls rather than escaping the colon or rebuilding the string from Day, Month and Hour. The invariant culture fixes both the separator and the Gregorian calendar in one step and keeps the formats the comments describe. The same command is built in another file and needs the identical fix. Each file probably needs a System.Globalization import, which I still have to check. A test should set CurrentCulture to something like th-TH, and to a culture whose time separator is not a colon. It should then check that a 9:05:00 time comes out exactly as "SetDateTime /Date:MM.dd.yyyy /Time:9:05:00", with the Gregorian year in the date.